Several test classes each carry their own private or public copy of the same helper: it opens a Firebird connection to the test database, binds values as @p0, @p1 and so on, and runs one SQL statement. The copies are nearly word for word the same, so any fix or change to how tests seed data has to be made in each of them. Some test files also import the Firebird client only because of this helper. I want one shared way for tests to run seeding SQL, with every test using it and no test carrying its own copy.

Right now this test class in the MTpro.Tests namespace has a private static Sql method. It opens an FbConnection from Global.DB.ConnectionString, builds an FbCommand, adds each value under the name "@p" plus its index, and calls ExecuteNonQuery. The Edit, Construction and Tools test classes each have the same method. The only differences are the doc comment wording, whether the method is private or public, and that this file's copy spells out the Firebird type names in full. The tests use it to upsert rows into MATERIALS, ELEMENTS, MATHOLES and MATERIALHATCH before exercising a command.

The problem is duplication, not a bug. Four copies of connection and parameter plumbing will drift apart as soon as someone changes one, for example by adding a transaction or a different way of naming parameters. Both Edit's and Tools' copies are public, so other tests may well call them through those classes. That couples unrelated test classes for no reason.

These tests already share the Host helper. They call Host.Reset, Host.Picks and similar methods, and the other namespaces import MTpro.Tests to reach it. Host is the natural home for a single static Sql(string sql, params object[] values). I could make the public copy on the Edit or Tools class the canonical one, but other tests would then depend on an unrelated test class. Host already exists to drive the test environment, and seeding the database fits that role. I will keep the signature and the @pN naming exactly as they are, so every call site changes only its receiver and the SQL text and arguments stay the same.

Some details need care. The statements reuse a parameter: @p0 appears twice in the MAT_DESC and MAT_KEY inserts. Because of that, the shared method has to keep the AddWithValue-by-name behaviour and must not switch to positional parameters. Values are passed as object, including an unchecked negative int for a colour and enum casts to int, so no conversion should be added. The method needs Global.DB to be initialised. In this file the first test calls Sql before Host.Reset, and that works today, so the shared method must not depend on anything Reset sets up beyond what the local copies already needed. Each call opens and closes its own connection, which keeps the seeded rows committed before the code under test reads them.

Every caller needs to change as well. That covers both call sites in this file (the OBJBUFF test and the Dowel helper), the Fitting helper and door test in Edit, the Material, handle-profile and drawer helpers in Construction, and Cabinet and the hatch test in Tools. The using directive for FirebirdSql.Data.FirebirdClient goes away where it served only the helper. This file used fully qualified names, so it has no such using. Other files that are not part of this set may call EditTests.Sql or ToolsTests.Sql through the class, and I still need to search for those calls. The Host file has to take on the Firebird reference instead.

No new behaviour needs its own test. The existing tests serve as the check: OBJBUFF, the dowel tests, HP, the drawer and hatch tests should all pass unchanged, which shows the shared helper seeds the same rows as the old copies. If anything deserves a targeted check, it is that a statement reusing @p0 still binds correctly through Host.Sql.